When an OnGUI button's text contains a line break, the command for pressing it can't be typed: a typed command is a single line, so the matching never succeeds. The GUI listing also prints the raw break, which splits one entry across lines. Multi-line GUI items should be listed on one line with the break written as \n, and the button should be pressable by typing that same text.

Right now the "gui" command searches Engine.GuiShown for an entry that starts with "button " and whose text after the prefix, trimmed, equals the typed rest, trimmed. A typed line cannot contain a real newline, so a button whose label spans lines can never match. The listing is broken the same way: each GuiShown entry is written as "gui …", "guitype …" or a quoted label and then '\n', so an embedded newline splits one entry across two lines.

I'll make the listing escape each real newline as a backslash followed by n, applied to the whole formatted string for all three kinds of entry. The matcher will apply the same escaping to the button text before trimming, so what is listed is exactly what gets typed. I still pass the unescaped button.Substring(7) to Engine.GuiPress so the engine gets the real label. A label that already contains a literal backslash-n reads the same as a line break, which is ambiguous but rare, and I'm accepting that. A test should press a two-line button by typing its escaped form and check that the listing shows it on one line.